Nothing pins down what happens when a luminaire description has more ECG descriptions than the programming-data parameters have slots for. A third ECG should be dropped without an error, and the first two should still be sent, so real multi-ECG luminaires keep working.

The existing test decodes LuminaireXml, builds ProgrammingDataAPIParameters with "tool" and "1.0", serializes it through JObject.FromObject, and checks fields such as data0. It never tries a description whose ECG count goes past the numbered fields, so an index overflow or an exception there would go unnoticed. I expect the constructor probably already stops at the available slots, but that still needs a look before I rely on it. My plan is to cover it with a test only, leaving the production code alone.

I can build the input without a new fixture. I cut the first ECGDescription element out of LuminaireXml, from "<ECGDescription " through the end of "</ECGDescription>" (the +17 is the length of that closing tag). Then I replace it with three copies, decode, and construct the parameters. Reaching the assertion proves construction does not throw. Checking gtin1 against "4052899123456" proves the second slot is still filled. Because all three copies are identical, the test cannot tell which ECG landed in which slot. That is acceptable here.